The notebook image viewer (imgCuaderno) is hard to read and maintain. Every scale change goes through a cluster of chained temporary variables (updated, updated2 … updated8, scaleX/scaleY), most of which are never used. Alpha calls cast literals to float for no reason. Show and debugSetConvPaths copy their TalkerId parameter into a second local and build a path prefix in a variable with an unclear name. I want this cleaned up so the code reads plainly. Behaviour must not change: the same sprites load, the same journal paths are recorded, and the fades, scales and timings stay exactly as they are.

The class does four jobs. It crossfades between pages. Show loads a set of sprites from Resources and reveals the viewer. debugSetConvPaths records journal entries without loading anything. Hide fades out and collapses the viewer. In every place where a scale axis is set, the code reads localScale into one Vector3, aliases it into another, assigns the component through a chain of floats, and writes back through yet another temporary. Variables like updated, updated2, updated4 and updated5 are assigned and never read. The effect each time is simply to read localScale, set x or y, and write it back. I want that to be the only thing visible.

For the crossfade I can use one Vector3, which I'll call fadeScale. I read it, set x to 1, and write it back before the overlay fades. After the one-second wait I read it again from imagetoFade.transform.localScale and set x to 0. Re-reading matters because something else could have changed y or z during the wait. Reusing the old value would quietly overwrite those changes, so I keep the fresh read.

Show and Hide each set x and then y. I could fold this into a single read, two assignments and one write, and the result would be identical for a plain Transform. Still, I'd rather keep the two read-modify-write steps, reusing one local called scale. Keeping them separate preserves the structure exactly and leaves the refactor nothing to argue about.

The (float)0 and (float)1 casts passed to DTween.Alpha can go. Integer literals convert implicitly to float parameters, so Alpha(0, 1, 0.5f, …) calls the same overload, unless Alpha has an int overload. I should check its signature before dropping the casts. Probably it takes floats only.

In Show and debugSetConvPaths, the TalkerId parameter is named id and then copied into a local called talkerId. The path prefix lives in a variable called tTalkerId, which looks like a TalkerId but is actually a folder string. I'll rename the parameter itself to talkerId, drop the copy, and call the prefix talkerFolder. The parameter rename doesn't affect positional callers. C# named arguments (id: …) would break, so a quick project-wide search for "id:" against these methods is worth doing. The if/else chain stays as it is. A switch or a lookup would be tidier, but it would change structure beyond what was asked. The existing behaviour for an unmatched TalkerId stays too: the folder is left null, and interpolation renders null as empty.

The edge cases are left unchanged. An empty _img still throws on images[0]. A non-empty libretaIds shorter than _img still throws in the loop. The journal path still omits the "PC" modifier. The hiding guard and the 0.5s and 0.75s waits are untouched. To test, I'd check three things for each TalkerId and header combination: the Resources path passed to Load, the paths sent to _Flags.showConversacion, and the final localScale after Show, Hide and a page change. Each should match its pre-change value, including y and z being kept on the fade overlay.